The watcher has several problems that need fixing together. Job files whose extensions are in capitals, such as "D.JRQ", are not recognised at startup, so the cleanup deletes them along with their companion files. One locked or read-only file can break the cleanup. When the status copy fails, the error display gets overwritten later in the same tick. An error raised on every tick stacks up message boxes instead of showing one at a time. Each robot's status file should also be read through a copy in the spool's Tmp work folder. Jobs must survive restarts, and errors must stay readable.

At startup the watcher walks the top-level files of the spool folder. On the first pass it collects job files by comparing FileInfo.Extension to ".jrq", ".qrj" and ".inp" with plain equality. On the second pass it deletes every other file whose base name matches no job. The comparison is case-sensitive, and the comment says so. A job delivered as "D.JRQ" is therefore not a job. It gets deleted, and so does "D.std", because no job shares its name. The fix is to compare the lower-cased extension in both passes, so the two passes cannot disagree. The base-name match between a companion file and its job stays an exact string comparison. "D.std" is kept only because its base name "D" equals that of "D.JRQ". I don't widen that match here.

The delete call itself is unguarded. One file that is locked, or marked read-only, throws out of the loop and stops the rest of the cleanup. I wrap each delete in a try/catch that ignores the failure and leaves that file in place, and I note this in a comment. The files after it are still handled.

In the timer tick, a failed File.Copy of the system status file sets the matrix to its error colours and the sprache.error_status text. Execution then carries on and reads the old copy, and that later code can repaint the matrix and hide the error. Returning from the catch ends the tick there. The error stays visible until a later tick succeeds.

The per-robot status file is copied to the path named by StatusFile, taken as it stands, after deleting the old one. I want that copy made inside the spool's Tmp work folder, named after the robot. It then lives beside the other working copies and not wherever StatusFile happens to point. I still need to check how StatusFile is composed, and whether Tmp always exists by the time the tick runs.

The harder part is the error box. An error raised on every tick shows a modal message box. IniCopyTimer keeps firing while that box is open, so each interval probably stacks another box on the first. The remedy is to stop the timer before showing the box and start it again once the user answers. The alternative is to skip ticks with a re-entrancy flag, but the timer would still be enabled during the box. Stopping it is simpler and matches what the test can observe. I need to look at each place in the tick that shows a box, and make sure the timer restarts on every path out.

The tests pin all of this down. The startup test adds "D.JRQ" and "D.std" and expects both to survive, with an ordinal sort so the capitals come first. The display test asserts that Tmp/Robot_A.txt exists after a tick. A new test blanks RobotType so that every tick fails. A helper timer then watches for a visible MessageBoxForm and records whether IniCopyTimer is enabled while the box is up; that count must stay at zero. The test also needs at least two boxes, all with identical text, showing that ticks resume after each answer. Finally, after the status is repaired, IniTicker must reach "2".